When I clone a team skill state, the copy still shares its list of conditions with the original. Clearing or editing the clone's conditions also changes the original's. A clone should own its conditions, so that changing one copy leaves the other unchanged.

CloneTeamSkill uses MemberwiseClone, which copies references. It then gives the clone its own copy of the condition array, but it leaves conditionList pointing at the original's list. The comment says this sharing happens, though it looks like an oversight rather than intent. So a Clear on the clone, which probably empties conditionList, also wipes the original's entries, and CheckCondition on the original then fails. I'll copy conditionList into a new List the same way the array is handled, guarded by a null check. A shallow copy is enough, because Condition looks like a struct-like value initialised with skillId and condition. That assumption deserves a quick look. If it's a reference type, edits to the elements themselves would still be shared. The comment needs updating too.

The test should build a TeamSkillCondition for Hero_e with one condition (skillId 7, condition 1). It then clones it and clears the clone. It should assert that the original still has exactly one entry and that CheckCondition(1, false) still returns true.